The report screens and their tests need to turn a futures ticker into a name and an id. One case is a contract ticker such as CLH25, which should give its product's name. The other is a product ticker, which should give the product's own name. Today there is no shared data-access call for either lookup. Each caller has to write its own query, and an unknown ticker has no agreed empty result.

The international markets data class only covers brokers and customer accounts. It has nothing for futures lookups, and the report code being filled in around it (customer details, internal broker names, unlinked customers) needs both a contract ticker and a product ticker resolved. Contracts live in cmnFutures, whose FutureID points at cmnFuturesProducts. So a contract's display name comes through a join on p.ID, and a product's name comes from cmnFuturesProducts directly by its Ticker. I'll add two functions in a new Futures region. Each returns the name and hands the id back ByRef, which matches how other lookups here return a value and an extra field. Each takes the optional SqlTransaction and passes it to GetTable, like its neighbours.

An unknown ticker must not throw. It should return "" and set the id to 0, the same no-match convention the broker lookup uses. A test against the March 2025 report data should pin these down. CLH25 and CLM25 should both resolve to "Crude Oil R" with their own cmnFutures ids. CLR should resolve to the product id. A missing ticker should give "" and 0. The test should also cover running inside a transaction.